The unlock pop-up's view class exposes about twenty extra public methods that only forward to its three real operations: set up the item display, show the HUD, close it. The unlock manager calls them under varied names, so every path is hard to follow and test. Each operation should have a single name. Also, after closing the unlock pop-up, the rating panel appears only while the store review is held back, which is the opposite of what is wanted.

UIUnlockManager already has Init, EnableHud and Close, and the "Other names" region only adds forwards to them. InitX through InitMDL call Init with the same arguments. IntroUnlockPopUp, ThirdUnlockWallPopUp and the other pop-up names call EnableHud. UnlockIntroWallPopUp, CloseIUPOF, DisableHudWIAD and the rest call Close. They add no behaviour, so I can delete the whole region and point UnlockManager's open, show, hidden and close paths, and its Init call, straight at the real methods. Keeping the aliases as obsolete wrappers would preserve the confusion. Before deleting them I still need to check other scripts and any inspector-wired button events in the scenes or prefabs for these names, because a serialized UnityEvent target that is gone fails quietly, not at compile time.

While I am in UnlockManager's close paths, the rating gate is inverted. It passes only when StoreReview.IsRequestBlocked() is true, so the panel appears only when the plugin says not to ask. I'll switch it to the positive check on every close path and leave the count thresholds as they are: above 4 for most paths, above 5 for CloseUnlockPanelWithRatingFive, with the defaults of 1 or 0 when nothing is saved. One test should unlock level 7 for a player who installed long ago, close the pop-up, expect the rating panel, and check that rating grants the diamonds. A second test should confirm that a fresh install, still inside the plugin's wait, gets no panel.